The formula view model's version menu does not build. Its two buttons call RecipeVersionsSwitchState.CopyRecipeToNewVersion with a named argument that probably does not match the method's actual parameter name, so the compiler rejects the calls. Several other view models have the same kind of mismatch. The call sites should build again. The "Recipe" button must still copy without sub-recipes, and the "Recipe and sub-recipes" button must still copy with them.

In the version button group, each of the two menu buttons wraps a call to CopyRecipeToNewVersion(Entity, isIncludingSubRecipe: …). The first passes false and sits behind the plain Recipe label. The second passes true and sits behind UiLabel_RecipeAndSubRecipes. The other call sites in the same batch point to the cause. Their named arguments also do not match the current parameter names, for example canExecuteDelegate against canExecute, hasRight against useFocusCleanerDuringCommand, and changed against forceCopyToOthers. So the method's boolean parameter is probably called withSubRecipes now. I will confirm that against the declaration before I edit anything.

I could drop the name and pass the boolean by position. I keep a named argument instead and change only the name to withSubRecipes. A bare true or false at the call site would hide which copy mode each button triggers, and that is exactly what separates the two buttons. The values do not change. The recipe-only button passes false and the combined one passes true. The guards CanVersionExecute and HasAccessCreate stay as they are. The other files need the same treatment, each argument renamed to the parameter it actually binds to. I will also check that no renamed call now binds to a different overload. The main test is a clean build. A small test could also check that each button hands the intended flag through, so the two modes cannot end up swapped.